The KhaoSat API tests build a test person record that carries no place of residence and sends the quarantine batch code, MA_DOT_CC, as part of the save request. The wanted fixture should look like a realistic record, with province, district and commune residence codes filled in. It should also still give the Async lookup test a record in the right quarantine batch, so that it checks retrieval and does not depend on how saving handles the batch field.

Right now `Record` builds an anonymous payload with identity, name, birth date, gender, phone, `COS_MATHE_DANGKY`, `MA_DOT_CC` and `CreateBy`, but no `NOI_O_*` residence codes. The save endpoint `SaveHSSK_CN` probably does not accept a record without an address, or handles one poorly, and it probably does not persist a client-supplied `MA_DOT_CC` in any dependable way. So I am adding `NOI_O_MA_TINH = "79"`, `NOI_O_MA_HUYEN = "760"` and `NOI_O_MA_XA = "26734"` to the fixture and dropping `MA_DOT_CC` from it. The exact handling inside the save endpoint still needs a look.

The Async test, which reads through `GetHoSo831ByMaDangKyAsync`, still needs the person to sit in batch `code`. After posting, I will set `MA_DOT_CC` directly in `HSSK_CN` with a parameterized `ExecuteSqlCommand` through `EhrData.Open("EHR")`, keyed on `HSSK_Id`. I prefer writing it in the database over keeping it in the payload, because the test is about lookup, not about how save treats the batch field. The assertions stay the same: `GetHoSo831ByHSSKCN_ID` returns `MA_HSSKCN` equal to `code`, and the Async call returns the matching `HSSK_Id`. A short comment will say why the update is there. Any other test that uses `Record` and counted on `MA_DOT_CC` should be checked.